The enemy spawning and cleanup code is cluttered with casts that do nothing: an explicit float cast on a random integer group size, and Transform casts on plain null when detaching children before destruction. They make the code harder to read and suggest type subtleties that aren't there. The casts should go, and spawning and cleanup should behave exactly as they do now.

Right now `spawnGroup` gets `(float)UnityEngine.Random.Range(1, UnityEngine.Random.Range(1, 20))`. Both arguments are int, so the int overload of `Range` is picked whatever the result is assigned to. The cast only spells out the implicit int-to-float conversion that C# does anyway. Dropping it keeps the group size a whole number and keeps the same skewed distribution. The tempting mistake is to think the cast chose the overload; it doesn't, so there is nothing to "preserve" there. In the cleanup loop, `healthBar`, `armorBall` and the enemy itself are detached with `transform.parent = (Transform)null`. Assigning bare `null` to a `Transform` property compiles to the same thing, so the detach-then-Destroy order and its same-frame vanish behaviour stay as they are.

The same kind of redundant cast appears in the comet, zodiac and main setup code, and it is probably being cleared there in the same pass. Each of those spots still needs its own check that the types really do line up without the cast. For this file, testing is about checking that nothing changed. The project should compile cleanly. New groups should still get integer sizes of at least 1. Destroyed enemies should still leave no orphaned health bars or armor balls behind.